The loop that looks up an FTP server feature by name holds the trimmed feature line in a variable called `temp`. The name says nothing about what it holds, so the parsing is harder to follow than it should be. The name should describe its content, and behaviour must not change.

Inside the loop over features, each non-null entry has its leading spaces trimmed into `temp`. The name is the text before the first space, or the whole string if there is no space. It is compared case-insensitively with `featureName`, and on a match `info` gets everything after that space. `temp` is used in four places in this block, and a reader has to trace back to the `TrimStart` call to learn what it is. Renaming it to `trimmedFeature` makes each use read clearly. It also keeps it apart from `feature`, the untrimmed loop variable.

This is only a rename inside one block, so nothing else in the file needs to change. The existing comment about `Substring(index + 1)` when `index` is -1 still describes the code as it stands, and the rename does not touch that case. A test is probably not needed beyond the existing ones. If one is added, it should check that a feature with leading spaces and arguments still returns the same `info` string as before.